When a folder is converted in one run with `-s`, a CDXML file can read correctly and still be impossible to draw. One example is a file with no document box and an empty page. Such a file should be reported as a translation failure for that path and leave no SVG behind. The other files in the folder should still convert, so one bad drawing does not spoil the whole batch.

The program already handles files the reader rejects. A non-CDXML file raises `DomainNotSupportedException` with "Unsupported file format." Failures that happen later, in the writer, are probably not caught per file in the same way. A file whose page carries no document box and holds nothing gives the writer no bounds to draw. That error probably either escapes the folder loop and stops the run, or leaves a half-written `.svg` next to the source. I want the writer step wrapped with the same per-file care as reading. On failure the program should print `Translation fail "<path>"` to the normal output, with any detail going to the error stream. Then it moves on to the next file.

Where the output file is opened matters. If it is created before drawing starts, a failure must not leave an empty or partial `blank.svg` behind. So either the SVG is rendered in memory first or the file is removed on error. That part still needs a look.

The test builds a `tree` folder holding the blank file and a copy of `grid.cdxml`, and runs with `-c` and `-s` on that folder. It silences `Console.Error` so the failure detail stays out of the test log. It then checks three things: the output contains the failure line with the quoted full path, `blank.svg` does not exist, and `grid.svg` does.